The test suite reads the activity log in three different ways. The command prompt tests reach into the ActivityLog class's private static lists with reflection. Two other test classes each keep their own private copy of a helper that opens the Activity window and reads its rows as "node: description". This means the format differs between files, the code is duplicated, and the prompt tests never check what a user actually sees in the window. There should be one shared way to read the Activity window, with one line format, "[node] description", that every test uses. That gives consistent, readable assertions.

In this test class, Log() reads the private static fields activityNodes and activityDescriptions of ActivityLog by reflection. It builds one "[node] description\n" line per entry. Elsewhere, two other test classes each define a private ActivityWindow() that opens an ActivityLog form. It walks the tbxNode{i} and tbxDescription{i} controls until none is found. One copy joins each row as "node: description" with Append and "\n", and the other uses AppendLine. So there are three helpers with two formats and two line endings. The reflection helper also ties these tests to field names that are private, and it skips the window's rendering entirely.

I'll keep one helper: a public static ActivityWindow() on the Simulator class, next to Type. It reads the window's rows the way the existing window-based helpers do. Reading through the window is the better source than the fields, because it tests what the user sees and does not depend on private members. For the format I'll keep this file's "[node] description" with "\n". That keeps these assertions unchanged and matches the brackets the prompt tests already use. Each test file gets using static Tests.Simulator so the bare ActivityWindow() call still resolves. This file can then drop Log() and call ActivityWindow() in its three places. The qualified Simulator.Type calls keep working.

The other two test classes have to lose their private copies. Otherwise their private members would shadow the imported static method. Their assertions change from "DHCPServer0: ..." to "[DHCPServer0] ...", and likewise for the work0, DNSServer0, Switch 0, Proxy0, HTTPServer0 and Gateway0 rows. Count() calls on substrings need the same bracketed form. "Switch 0" contains a space, which the brackets handle cleanly. One edge case I should confirm is that the window shows every logged entry, including ones written while Global.LogARP is toggled. The prompt test that flips LogARP and then reads the log depends on this. I also need to confirm the form loads its rows on Show, as the existing helpers assume.

The tests already pin the behaviour down. The TCP connection messages, "Error establishing TCP connection" and the routing-table lines must still be found through the window. The moved helper in the other files must still surface DHCP, DNS and HTTP rows in the bracketed form.